Field definitions across the table classes use a mix of enum member names for field types and subtypes, such as `RATE`, `sf_Sum`, `db_Float`, `sfAlphanumeric` and `st_Quantity`. These need to match the consolidated `SboFieldType`/`SboFieldSubType` names so the definitions compile and each field keeps its intended SBO type.

Right now the price-by-weight column `U_TORDENIA_PRPW` is declared with `SboFieldType.RATE` and subtype `SboFieldSubType.RATE_PICTURE_GREATER_THAN_ZERO`. Its sibling definitions use `sf_`, `db_`, `sf`, `st_` and `st` prefixes for the same concepts. Those names clash with the cleaned-up enums, which probably now expose only plain members such as `Float`, `Alpha`, `Numeric`, `None`, `Quantity` and `Rate`. A rate in SBO is a float field with a rate subtype. So the natural mapping is `TYPE = Float` with `SUB_TYPE = Rate`, not a separate type member. `SIZE` stays 0, and the name and description stay the same.

One edge case needs a look. The doc comment says the subtype limits values to those greater than zero. Plain `Rate` probably does not carry that restriction. I'll leave the comment as it is for now, but it should be checked against the intended behaviour. The same renaming has to be applied to every other definition class: for example `sf_Sum` becomes `Float`, `st_Quantity` becomes `Quantity`, and `sf_Alpha`/`db_Alpha`/`sfAlphanumeric` all become `Alpha`. A test should assert that the created user field for `U_TORDENIA_PRPW` is a float with the rate subtype.